The change-notification watch generator, like the other data-layer and business-layer generators, does not yet state that its output builds as a class library. Those layers should always produce class libraries, so each generator in them should report that explicitly. This keeps project output consistent.

ChangeNotificationWatchGenerator reports ApplicationLayers.GeneratedObjects and keeps a BaseClassCreator. It does not override UseClassLibrary, so it falls back to whatever the base generator decides. The data and business layers should always compile as class libraries. I am adding the same override to the sibling generators as well: the data-provider, business-service, caching-provider and interface generators, and the data/business-logic generator. Having each generator return true is the most direct way to get there. The alternative would be to infer the value from ApplicationLayer in the base class, and I don't want to rely on that mapping. I still need to check whether GeneratedObjects should be handled differently from the Data and BusinessService layers.

While I'm in the file, I'm also tidying its usings. I'm adding a Configuration alias pointing to GenerationManagement.Configuration, which probably removes an ambiguity with another Configuration type. I'm dropping the Core, Core.Utilities, Data.Utility and Diagnostics.Logging imports, which look unused, so I need to confirm the file still compiles without them. A test should check that this generator's UseClassLibrary returns true.